The new sort-and-cope framing commands need to ask a framing member directly whether it is a beam, what angle it makes with another member, and what its transformed width is. Today these checks can only be called as plain static helpers, which makes the coping code awkward to write.

Right now `isBeam`, `Angle` and `GetBeamBTransformed` are ordinary static helpers in the `LanmeNo.ElementUtils` namespace. `isBeam` takes a `FamilyInstance` and returns false when it has no `Location`. `Angle` compares the location curves of two beams through `LocationUtils.GetLocationCurveCurve`. `GetBeamBTransformed` works out a width from `GetBeamTransformedWay`. The coping code works member by member, for example the extension at 30 degrees depends on the angle to the main beam and on half its width. It reads much better as `beam.isBeam()`, `main.Angle(other)` and `oBeam.GetBeamBTransformed()`.

I will add `this` to the first parameter of each method and leave the bodies alone. A wrapper class in the coping project would only duplicate these helpers. Existing static calls still compile, so other callers need no change. The containing class must be a static, non-nested class for extension methods to work. I still need to check that. Callers also need a `using LanmeNo.ElementUtils`. The coping tests should pin the extension and cut-back results, including the angled member.